GameState still carries session regen-time bookkeeping: a session start timestamp recorded in Awake, a derived current-session duration, and a public regen-seconds field. It appears to be leftover from an old feature. It is state that nobody should depend on, and it makes the shared game state harder to reason about. Remove that session timing from the shared state so it only holds what the screens and dialogs actually use, and update the header description to match.

Right now Awake stores Time.realtimeSinceStartup into m_session_start_time. CurrentSessionSeconds returns the elapsed real time since then. There is also a public m_session_regen_seconds float that starts at 0. None of this affects the rest of GameState. Awake sets the instance and the puzzle state, and the darkened background, offerwall and IAP flag stand on their own. The header comment still lists "the regen time of the session" as one of the class's responsibilities. I'll delete the field, the private start time and the property. I'll drop the timestamp assignment from Awake and trim the comment so the listed responsibilities match what remains.

Because m_session_regen_seconds is public and CurrentSessionSeconds is a public property, other code may read or write them. Those uses probably belong to an energy or regen system or to analytics, and I still need to search the project for them and remove or rework each one in the same change. Otherwise the build breaks. I am not keeping them around as deprecated stubs, because that would keep the confusion alive. Awake is otherwise unchanged, so GameState.instance and PuzzleState = Puzzle.None are still set the same way. A test mostly needs to confirm that the project compiles and that GameState still initialises the instance and puzzle state on Awake. It should also check that any feature that consumed the session time still behaves as intended after its references are gone.